The host cannot be started with a chosen screen size, so nobody can check how the menu canvas adapts to a wide or tall screen. Unity players accept -screen-width and -screen-height at launch, and the host should accept them too. The canvas scaler's match value should also appear when an object is shown, so that we can see the scaling the game picked for that screen.

Main sets Application.isPlaying from --editor and then loads args[0], or "main_menu" when there are no arguments. Any leading option therefore gets taken for a scene name. I will hand the whole argument list to Engine.CommandLine so the engine can read the screen-size options the way a player reads them at startup. The scene name only counts when args[0] does not start with "-". Otherwise we fall back to main_menu. The call has to come before LoadScene, because the scaler probably reads the aspect when the scene starts. The test now follows that order too: it sets the command line, then reloads, and no longer changes Screen in the middle of a run. This does assume that option values never start with "-" and that the scene, when given, comes first. Engine.CommandLine still needs a look for how it treats missing or non-numeric values.

Describe only covers a few component types. Adding CanvasScaler with "match " plus matchWidthOrHeight lets `show Canvas` report the scaling. A test should pin down that the match is 0 at the default size and 1 after the host starts at 2400 by 1080.